When products are linked to a warehouse, every new product–warehouse relation record gets the all-zero GUID as its ID. With more than one product, the IDs collide. Each relation row needs its own unique ID so linking products to warehouses works reliably.

In both places that build a tblProductRelWhareHouse, the ID is set with new Guid(). In C# that is the parameterless struct constructor, which returns Guid.Empty, not a fresh value. The first spot is a foreach over lstProduct that calls InsertOnSubmit for each product, so every queued row shares the same empty ID. The submit will probably fail on a key conflict, or at best store duplicates. The second spot, an object initializer, has the same mistake.

Guid.NewGuid() would fix the uniqueness. But the project already has SequenceGuid.NewSequenceID with a BLLCommon.EnumList.GuidGeneratorMode.SequenceGuid mode, and it's probably used for other keys, so I'll use it to keep IDs ordered and consistent with the rest of the code. Nothing else needs to change. A test should link several products to one warehouse and check that every relation ID is non-empty and distinct.